The test world gives the report board a Next button in every game mode. The real game probably offers it only in story mode, so the job-mode tests cannot catch a Next button that shows up where it should not. Nothing tests that winning a scene's boss level unlocks the next scene, saves it, and lets the player continue into that scene.

When the test world builds the report board, it registers Btn_Exit, Btn_Reset and Btn_Next under Board/Buttons whatever the mode. LevelNum/Scene is already registered with a "!" prefix outside story mode, which probably makes the node inactive. I will use the same mode check for Btn_Next, so it exists normally in story mode and with "!" otherwise. That keeps the node in the hierarchy for any code that looks it up, and it matches how the world already handles mode-dependent nodes. Dropping the button from job worlds entirely would break that convention. The existing job test should then assert that "Report/Board/Buttons/Btn_Next" is absent from the shown output. That relies on the dump probably leaving out inactive nodes, which I still need to confirm.

For story mode I want one end-to-end test. Starting from the trained save with Level set to 3, it opens level_3, starts it, and throws 50 times, waiting 12 after each throw. It then shows the Unlock panel, confirms it, clicks Btn_Next and shows LevelNum. The test should pin down three things: the unlock label reading "You unlocked a new scene: Scene02!", SceneCount 2 written to UserInfo.xml, and LevelNum showing scene 2, level 1 after Next. It is probably worth checking that 50 throw rounds is always enough to win.